The queue and route form tests each carry their own copy of the same steps: select the tree node, select the record, wait for the item, click it and pick up the data form it opens. I want that sequence written once in shared test support, so new form tests can reuse it and a fix lands in one place.

Today, Open in QueueFormTests clicks "NodeQueues". If an id is given, it selects that record. It waits until the item is enabled, clicks it on the UI thread, and polls OpenForm("frmQueueData") until the form turns up. Then it calls Settle and casts the result. RouteFormTests does the same thing with "NodeRoutes" and "frmRouteData". The only differences are the node name and the form name. That makes them the natural parameters of one helper in ProgramFixture, next to ClickNode and SelectRecord, returning a plain Form that each caller casts to its own type. I keep each class's Open wrapper so the call sites and the strong typing stay as they are.

A generic helper keyed on the form type would also work. But the lookup already goes by name through OpenForm, so passing strings keeps things simple. The helper must keep the same order of steps and the same Settle call. It must also keep the rule that a Nothing id means Add New, with no record selection. Other form tests may have their own Answer-style helpers too. UserFormTests is moving to a shared AnswerMessageBox, which I should check against what exists. The existing queue and route tests, run unchanged, are the check that the helper behaves the same.